Two faults in display layout handling. When profiles are rebuilt from the monitors' reported resolutions and positions, the scaling step has no effect, because the raw values overwrite its result. Separately, the routine that attaches stray displays can hang forever when no display is a valid candidate. The layout should come out scaled, and attachment should always finish.

In the method that rebuilds the layout, ScaleDisplays() runs before the loop over _model._profiles. That loop then writes each profile's resolution and PositionX/PositionY straight from the monitor scale values, so whatever scaling did is thrown away. The existing comment even says this. I want to run the loop first and then call ScaleDisplays() on the raw layout. Before that call I also need to clear _model._isResolutionChange. The layout now holds the actual resolutions, so whatever resolution-change correction that flag drives should probably not be applied on top. I still need to check what ScaleDisplays and the code that reads the flag do with it.

In the attachment routine, the while loop runs while notAttachedCount > 0. If no candidate distance falls below uint.MaxValue, minMonitor stays null, GetAttachments is never called, the count never changes, and the loop spins forever. When minMonitor is null I'll break out instead, accepting that some displays may stay unattached. A test should check two things: that scaled values survive a rebuild, and that a set of displays with no reachable candidate returns instead of hanging.